After a quick note is sent, the block updates its state, re-enables the text box and clears the text from a background task rather than from the UI thread. This can misbehave or crash bound UI. Those post-save updates should happen on the UI thread.

Right now the send path sets State to Sending and starts a Task.Run that awaits SaveCommand.ExecuteAsync. After the await, the continuation sets State to Sent, IsTextEditEnabled to true and Text to empty, all on a thread-pool thread. These are bound properties, and Text also drives a TextChanged handler that adjusts the icon. So property-change notifications and that handler probably fire off the UI thread. That is what breaks. I'll keep the save off the calling thread and unawaited as it is. Only the three assignments get wrapped in one Dispatcher.Dispatch call, and the comment at the top is updated to match.

The order inside the dispatched block matters. Sent has to be set before Text is cleared, so that the TextChanged handler sees empty text while in Sent and keeps the check mark rather than dropping the icon to None. Putting all three assignments in a single dispatched action keeps that order intact. Splitting them into separate dispatches could let the handler run in between. A test should check that after the save completes the state is Sent, the icon is still the check mark, editing is enabled, and the text is empty. The properties should be changed on the dispatcher thread.